If an out-animation is triggered while an AnimatedUIScale element is still animating in, the element ignores it. It reports itself inactive until the in-animation finishes. For example, the death menu or title can stay up after a restart. Out should be able to interrupt an in-progress in-animation.

At present, iAnimateIn only sets isActive to true after the delay, the scaling loop and the final snap of localScale to `on`. Until then the element reports itself inactive, even though it is already growing on screen. The out path probably checks isActive and bails when it is false, so an AnimateOut arriving mid-animation does nothing. The in-coroutine then finishes and leaves the element showing. The AnimateIn guard comment also admits that a second call mid-animation restarts the animation from off.

I'll set isActive at the start of iAnimateIn, next to the start time. That makes AnimateIn's early return cover a running animation, and it lets AnimateOut see the element as active. I still need to check that AnimateOut stops the running in-coroutine, so that the final snap to `on` doesn't override the out. A test should restart during the death-menu animation and assert that neither the death animation object nor the title animation stays active afterward.